When the player's car gets stuck, the HUD shows a respawn button, but pressing it does nothing. Pressing it should put the player's car back at the arena's reposition point and hide the button again, so a stuck player can keep playing.

The HUD listener has a respawnButton and a pause handler, but it has no handler that the respawn button can call. The stuck-car test only checks that the button appears and that an opponent gets turned over. The car accounts already have RepositionPlayerCar. Its current test in the roster tests expects it to place the car at repositionPoint and to hold it kinematic for about a second. So the handler only has to call that method through ManagerOperations.instance.carAccounts and then deactivate the button. I'd rather not write new positioning logic in the HUD.

I'll extend the existing stuck-car test. After the button shows, it clicks the handler, then asserts that the player's car sits exactly at repositionPoint and that the button is inactive. Separately, I'm reworking the roster tests so that repositioning is reached through damage on early levels. RespawnPlayerCar will be driven from the REVIVE state in GameManager and covered by the revive screen test, not by a direct call.